The sales/giros form no longer builds. Its three ticket printing paths read the ticket printer port from Principal under a member name the compiler does not accept: the plain sale receipt, the giro receipt with remittance data, and the giro payout receipt. Nothing in this form can print until it compiles again. The form should build once more and each of those three paths should pass the configured ticket port to the report printer, exactly as before. Printer name, decimals, timbrado data and the other arguments must stay as they are.

In this form, when TipoImpresion is "Ticket", the code calls one of three methods on Principal.informe: ImprimirBoletaVenta, ImprimirBoletaGiros or ImprimirBoletaGirosRecibo. Each call passes the printer name, the document number parsed from TextBox1, branch, cashier, a decimals count, company code, the literal "0", the ticket port, NroTimbrado and FechaValidez, plus the giro-specific strings. All three read the port as Principal.PuertoTicket. C# is case-sensitive, and the member the rest of the code now relies on is probably spelled puertoTicket. So the reference fails to resolve and the whole project stops building.

This sits inside a wider cleanup. Other forms are being aligned with renamed or merged members at the same time: sentVentas.MODIFICAR becomes Modificar, eliminarAnulado folds into eliminar with an extra flag and a trailing argument, and some decimal arithmetic gains explicit conversions. My job in this file is narrow. I only need these three call sites to reference the port member by its real name.

I could also add a PuertoTicket property on Principal that forwards to puertoTicket, so old callers keep compiling. I'd rather not. It leaves two names for one setting, and the next person has to guess which one is canonical. Fixing the callers is simpler and keeps a single source of truth. Before I edit, I still need to confirm in Principal that puertoTicket exists and has a type the three informe methods accept for that parameter. I should also search the project for any other remaining PuertoTicket references, since more forms probably print tickets the same way.

Everything else in these calls stays exactly as it is. The sale receipt keeps passing canDecimales. The two giro receipts keep passing Conversions.ToInteger(Principal.CANDECIMALESIMPORTE), and the comment pointing out that difference stays too. The contImpresion increment after the sale receipt, the Factura branches, the early return before the payout receipt, and the order of the giro fields (remNroRemesa through girBancoCobro and TextBox18.Text) all remain untouched. The change must not alter which value reaches the printer. It should only fix how the member is named.

To check it, the first bar is that the solution compiles with no unresolved member errors in this form. Beyond that, a test or manual run should show that for each ticket path the port handed to the informe method equals the value configured in Principal. I'd cover the sale receipt, the giro receipt and the payout receipt, and confirm the Factura branches still take their own route. If the informe methods can be stubbed, capturing the port argument in each case pins this down without real hardware.